The custom double-buffered control misbehaves. Shrinking it to zero width or height, for example when a form is minimised, throws. Partial repaints leave part of the control blank or stale. Repeated painting and resizing leak GDI objects. It should paint its whole surface correctly at any size without exhausting resources.

Today OnPaint turns off UserPaint, lets the base paint, and clears the buffer bitmap through a Graphics object that is never disposed. It then calls DrawToBitmap with the control's Width but the clip rectangle's Height. When only part of the control is invalidated, the clip height is smaller than the control, so probably only a top strip is rendered. The whole buffer is still blitted at 0,0, so the rest shows the cleared Control colour instead of the real content. OnResize creates a new Bitmap on every resize without disposing the old one, and new Bitmap(0, 0) throws when Width or Height is zero.

I keep the existing buffering design and fix the three faults in place. I wrap the clearing Graphics in a using block and render at the full Width and Height. In OnResize I dispose the previous buffer and clamp each dimension to at least 1 with Math.Max, so a collapsed control gets a 1x1 bitmap rather than an exception. The existing check on the clip rectangle's size still guards the DrawToBitmap call. A test should resize the control to zero without an exception. It should also invalidate a sub-rectangle and check that the lower area shows the real content, not the background colour.